When a camera's plugin starts but its plugin port never answers, the job-watch plugin setup keeps asking the camera again, straight away and with no end. The caller is never told whether the camera connected, so the app hangs there. The setup should give up after a few spaced-out attempts and report the camera as not connected.

Today the error branch of the plugin request in configurePluginCameraIfNeeded logs the error and calls configurePluginCameraIfNeeded again right away, with the same arguments. A plugin port that never answers therefore loops forever with no pause, and onConnected is never called. I'll give the method a retry count that defaults to zero so existing callers keep working. On error I increment it. While it stays below 5, I schedule the next attempt 1.5 seconds later through MainThread.execAfterXSec, passing the count along. Once it reaches 5, I call failToConnect(onConnected). The delay spaces out the requests and avoids piling up recursive calls. The fixed limit means callers always get an answer.

For the test, I use the fake cameras on this machine with an extra host. I point that host's plugin port at a closed local port through UNITY_HOSTS, then run startConfiguringJobWatchPlugin. The test should pin down three things: the callback fires within the run limit, it reports false, and the camera was actually asked to start the plugin through camera._pluginControl. That shows the failure comes from the plugin port and not an earlier step.